The guild war shop has no way to tell which tab a goods row belongs to. Its rows also cannot be read under the names the guild war popup expects for a row's tab and id. Each war shop row should carry its tab, 6 to 8, and answer to those names. Without this, war shop goods end up mixed into the copper shop.

ChargeShopData today holds id, itemId, price, itemNum, costItemId, limit, bought, saleEnd, costType, name, icon and description. Nothing on it says which shop tab a row is for. The guild war shop's goods come through the same copper shop goods path, so they can't be told apart from copper shop goods. The war popup also reads the row's tab and id under its own property names, page, Category, uniqueID, ItemId and two unclear ones, which don't exist on this class.

I'll add a single stored typeID field and make every tab alias a read-only getter over it. The id aliases read from id. This keeps one source of truth, so the aliases can't drift from the stored values. Storing duplicate fields would risk that. Since ItemId (capital I) returns id rather than itemId, it's easy to misread, and I'll note it in a comment.

In NetManager, SendGetCopperShopGoodsInfo will still record every row in mCopperShopTable, along with its buy count. It will only add rows whose server-side typeID is 0 to the copper shop list. A test should check two things: that a war row (tab 6–8) stays out of the copper shop reply but is still kept in the table, and that the aliases echo typeID and id.